The credits screen puts a specific studio name in the studio line and a specific composer's name in the songwriter line. Those names should not be hard-coded as visible credit text. Both lines should show neutral placeholder text instead, "Studio" and "Songwriter", so the scene has no real names in it until the correct credits are filled in.

The static scene builder `Scene` creates each credit label with a node name and a display string. For the studio entry it currently uses "ZALNOVEX" as both the node name and the shown text. The songwriter label has the node name "Songwriter" and shows "Kevin MacLeod". Because the display text is just the third argument to `Label`, I only have to change that string and can leave the node names alone. The "ZALNOVEX" node name stays as it is, and so do the URL, FB and TW buttons beside it, since other code probably finds them by those names. I'll change the studio text to "Studio" and the songwriter text to "Songwriter", which matches how nearby labels such as "Artist" and "Music" read.

The music title and license labels next to them stay unchanged, and so does their click handling. Other credit text elsewhere in the project still needs a look to see whether it should be handled the same way. A check should confirm that the two labels show the new strings and that the nodes can still be found under their old names.